The generated SOAP proxies for the file web service do not hold up as a complete client. For LogArquivo, RetornaArquivoTeste, RetornaArquivo, RetornaExtensao and CadastraArquivo, the completion event-args classes exist, but the handler types that callers use to subscribe to the asynchronous completion events are missing. The registration and query proxies have the same gap. Callers use the standard names, such as LogArquivoCompletedEventHandler, so those handler types must be available under those names. The goal is for the proxies to build and for the async completion pattern to work end to end.

In the arquivos namespace I have a completion event-args class for each operation: LogArquivoCompletedEventArgs, RetornaArquivoTesteCompletedEventArgs, RetornaArquivoCompletedEventArgs, RetornaExtensaoCompletedEventArgs and CadastraArquivoCompletedEventArgs. Each one inherits AsyncCompletedEventArgs. No matching handler delegate sits next to any of them. The proxy class probably declares its XxxCompleted events in terms of XxxCompletedEventHandler and raises them from its completion callbacks, so nothing can resolve those names. I still need to check the event declarations to confirm this. The same gap shows up in incluir (CadastraEmpresa, CadastraObrigacao, CadastraUsuarioEmpresa and others) and in consultar, so those need the same fix.

I will declare one delegate per operation, with the signature (sender As Object, e As XxxCompletedEventArgs). Each delegate goes just before its event-args class and carries the same GeneratedCodeAttribute for System.Web.Services 4.8.9032.0 that the surrounding types use. The code suggests another option: switch the events to EventHandler(Of XxxCompletedEventArgs). I am not taking it. That would mean editing every event declaration, and it would break any caller that already writes AddHandler with the named delegate type. Keeping the conventional names matches how the rest of the proxy code is laid out and how callers expect to use it.

One edge case needs care. The teste operation also lives in the arquivos namespace but is declared in a different file, and its testeCompletedEventHandler goes there. I must not declare it again here, because two declarations in the same namespace would collide. For the same reason, I will check that no file already holds any of these five delegates before adding them. The delegate names must match the event-args class names exactly, including case. Some incluir and consultar event-args classes, such as CadastraEscritorio and ConsultaEscritorios, are still missing their Result property or the class itself. Those get finished alongside their delegates.

As for tests, the endpoint tests that create consultar.Consultas and incluir.Cadastros can only run once the assembly builds, so a successful build is the first thing to confirm. After that, a useful test would subscribe a handler to one of the arquivos completion events, such as LogArquivoCompleted. That pins down that the delegate type and the event-args type line up, and that Result throws through RaiseExceptionIfNecessary when the call fails or is cancelled.